The guard's chase behaviour is wrong. The running and walking responses are only keyed to distance from the fifth tracked target. For every other target, only a narrow 3 to 5 unit band triggers the run, and the walk never does. Any of the tracked targets should produce the same response at the same distance: run when one is at mid range, walk when one is farther out.

In the chain in Update, the run branch (speed 4.5, SetDestination to gaurd.position, "run" animation) fires when any of dis through dis4 is in (3, 5], or when dis4 is in (6, 40]. That last clause is written twice. The walk branch (speed 2.0) tests the same (3, 5] clauses plus dis4 in (6, 40] and dis4 in (41, 70]. Because the run branch already catches the first two sets, the walk branch only ever fires for dis4 in (41, 70]. So dis, dis1, dis2 and dis3 never trigger a walk and only trigger a run inside (3, 5]. The (3, 5] tests look like copy-paste left over from the earlier close-range branch, and they probably clash with it.

I'll take the bands dis4 already uses, (6, 40] for running and (41, 70] for walking, and apply them to all five distances. The duplicated dis4 clause stays and does nothing extra. Distances in (40, 41] and (5, 6] still match neither branch here, so I should check what the following branches do with them. A test should place a target at 20 and then at 50 units, once using dis and once using dis4. It should confirm that each case gives run then walk, with the matching speeds.